The comments on the test attributes in the Commander and Explorer test classes begin with tracking codes such as "J14, J18, S7:", "J24-J27:", "Issue 6:" or "Issue 13.6:". These codes point to a checklist and an issue numbering that a reader of the tests cannot look up, so they only add noise. Strip the codes from these comments, including the one inside a test body, and keep the plain description of what each test checks. Test names, attributes and test behaviour should stay exactly as they are, so that the suite runs the same.

Most [Fact] or [Theory] attributes in these test classes carry a trailing comment, and that comment opens with one or more reference codes before the real description. In this file there are "J14, J18, S7:" on AttachingDatabaseListsObjectsAndSetsSyntax, "J16, J17, S6:" on TableAndColumnCombos, "J21, S1, S10:" on the format theory, and a range, "J24-J27:", on SaveNewOpenAndRecentlyUsed. One inline comment inside AttachingDatabaseListsObjectsAndSetsSyntax also starts with "S7:", just before CommandText is set to "select [Customers].". After the colon, each comment already says in plain words what the test covers.

The codes mean nothing unless you have the list they come from, and nothing in the test code itself resolves them. They also go stale quickly. If one test moves or is split, the numbering stops matching, and a reader who trusts it is misled. The description after the colon is the part that carries meaning, so I keep that text word for word and drop only the prefix with its colon.

I could map the codes to something more useful, or move them into xUnit traits with [Trait], which would make them filterable. That would still tie the tests to a numbering that is not kept with them, and it would turn a comment-only edit into one that changes the test metadata. Plain deletion keeps things simple and leaves discovery and filtering alone.

A few cases need care. The "J24-J27" range has to go as a whole, not just its first code. For the format theory, the prefix has three codes, and I leave the parenthetical about Compact dropping spaces around operators untouched. The inline "// S7:" comment becomes "// \"table.\" asks the control for the table's columns." and nothing more. In the tab-strip tests, one comment holds a code at the start and a second in the middle: "J6: closing a tab disposes its database; J12: F5 on the tab strip executes". The second code has to go as well, leaving the two clauses joined by the semicolon.

This is not only this file. The same kind of codes sit on the tab-strip and form tests, such as "J1:" and "J4, J5, J11, S11:", and on the Explorer tests with "Issue 6:", "Issue 13.5:" and "Issue 13.6:". I clean those in the same pass so no stray codes remain. Afterwards I should search the test project for patterns like "// J", "S" followed by a digit, and "Issue " to catch any I missed. Nothing in production code has to change. The method names stay the same, as do the attributes and the InlineData rows, so test discovery is unaffected.

No new test makes sense for a comment change. What matters is that the suite builds and that the same set of tests is discovered and passes as before. A quick review should confirm that only comment text differs, and that no description lost words beyond its prefix.